In the bath level, pressing again after the first drag has started moving the room lifts the baby a second time, so it is not on the bed at its packing spot when packing begins. Pressing Done twice also starts leaving the level twice. Both double-press paths need to behave.

In BathManager.OnDown, during TakeBady, any press while _isDragging is false starts a new lift. So once the first drag has set the room moving, a stray press grabs the baby again and pulls it off the bed. Packing then begins with the baby away from its PackPos spot. I'll make the guard also require isMoveTarget, so only a press while the baby can still be moved starts a drag. On the UI side, the Done handler sets MyLv, hides the button and creates the SelectLv loading, but it never clears _canClickDoneBtn. A second click therefore runs that code again. Clearing the flag right there fixes it.

The test should pin both cases. After the drag, it waits until the baby's parent is view.Character, taps the baby, waits for Packbady, and checks that the baby sits within 0.01 of PackPos/boy. At the end it clicks Done a second time. It then asserts the map loads and that MyLv and rateUs are still 1, so the repeated Done handling does nothing wrong.